When a value containing line breaks is written to an INI entry, only the exact "\n\r" sequence gets stripped. A "\r\n" or a lone "\n" stays in the value, so the entry spreads over several lines and corrupts what follows. Multi-line values should end up on a single line, and the keys after them should still be readable.

Right now the writer trims the value and then splits it using LineBreaks, "\n\r", passed as a single string separator. Only that exact two-character sequence ever matches. Windows "\r\n" and Unix "\n" never match, so they go straight into the file. The remaining text after the break becomes a line of its own, and the next read probably misparses the section. I want to keep the existing split-and-rejoin loop and split on each character of LineBreaks instead, via ToCharArray. RemoveEmptyEntries already drops the empty piece between "\r" and "\n". The pieces are joined with nothing between them, so "un\r\ndeux\ntrois" reads back as "undeuxtrois". The doc comment on LineBreaks should describe the new behaviour.

The test writes a NOTE value that mixes "\r\n" and "\n" via GEN_INIEcrit, then writes FIN = 5 right after it. It checks that NOTE reads back as "undeuxtrois" and that FIN still reads "5". That pins down both the stripping and the fact that the next key is unaffected.